In beam mode, tapping an empty thumbnail slot, past the last page, still tries to send a page that does not exist. It should do nothing. The beam test should also confirm that such a tap neither sends nor breaks anything, so the behaviour stays fixed.

Today the beam test opens the notebook, selects beam mode with Opzione and Pulsante, and taps page 1's thumbnail at (40, 40). It then checks that MyNote's "Note 1.jpg" has gone and that the file handed to beam.exe is a JPEG. In the form, the tap handler works out NumeroImmagineAttuale as an absolute page index. That index can be past the end when an empty cell is tapped. Case 3 calls InviaFile with it anyway, with no check against PagineTotali. I am guarding that call with NumeroImmagineAttuale < PagineTotali, which matches how the other cases already treat empty cells.

The test should pin this down. After the real tap, I add a second tap at (120, 40), which is the next slot in the top row and is empty in this notebook. The existing assertions must still hold afterwards: the note copy is gone and the sent file is still the page-1 JPEG. If an out-of-range send threw an error or replaced the beamed file, the test would fail. I also extend the test's comment so it states the empty-slot rule.